In the typing minigame's key handling, the local variables are named `_key` and `k`. These names do not say what they hold, and the leading underscore reads like a field. Rename them so the typing logic reads clearly. Behaviour must not change.

For each newly pressed key, the loop converts the key to its name string. It keeps only names of length one, which leaves the letter keys. It lowercases that name and takes the first character. If the character matches `goalWord[index]`, the code advances `index`, appends the character to `wordSoFar`, and checks whether the word is finished. If it does not match, the code appends the character anyway, turns the text red, drops control and sets `timer = maxTimer - 2f`. The logic is fine. The problem is that `_key` looks like a private field, and `k` tells a reader nothing.

I'll rename `_key` to `keyName` and `k` to `letter`, and update every place they are used: the length check, the lowercasing, the comparison, the `Console.WriteLine`, and both appends. I'll keep the rename within this block. Rewriting the filter as a char-based check would change which keys count, so I'll leave it. Nearby files are getting similar renames. Nothing else needs to change. A test that types the goal word correctly and one that types a wrong letter should behave exactly as before.